The line-code code uses names that mislead. The trust object exposes its shared AES key as `DecryptionKey`, yet `Issue` uses that same key to encrypt. The single-byte reader is called `Byte`, which reads like the type name and does not match `Read16` and `Read32`. A local `id` sits next to `itemId`, and the BCrypt wrapper has unclear locals such as `symmetric` and `materialCopy`. I want the names to say what each thing is, and the byte-sequence comparisons written in one style. Behaviour, wire format and the tests' expectations must stay exactly the same.

Today `LineCodeTrust` hands out a clone of its 32-byte key through a property named `DecryptionKey`. `LineCodes.Issue` reads that property and passes the result to `LineCodeCrypto.Encrypt`, and `Read` passes it to `Decrypt`. The key is one shared AES key used in both directions, so the decrypt-only name is wrong on the issuing path. Someone reading `encryptionKey = trust.DecryptionKey` right before an encrypt call would fairly wonder whether the wrong key is being used. I'll rename the property to `EncryptionKey`, which matches the `encryptionKey` parameter that `Create` already validates. I'll keep the clone-on-read behaviour and the doc comment about callers clearing their copy.

The parsing helpers have a similar problem. `Byte(bytes, ref offset)` reads one byte with a bounds check, and `Read16` and `Read32` are built from it. Next to those two, `Byte` breaks the pattern and is easy to mistake for the `System.Byte` type when scanning the header parsing. I'll call it `Read8` and update `Read16`, `Read32`, the header parse in `Read`, and the plaintext version check. The comment on `Read16` about left-to-right evaluation still holds, because operand order does not change.

In `Issue` and `Read`, the locals `idBytes`, `idLength` and `id` refer to the trust key id. `itemId` sits a few lines further on, and it is a different thing. I'll rename them to `keyIdBytes`, `keyIdLength` and `keyId`. The header-size comment should say "key id length" to match. The arithmetic in it (22 fixed bytes) and the length checks stay as they are: 1 to 64 for the key id, 12 for the nonce, 16 for the tag, and the cap of `MaximumConfigurationBytes + 128`. In the BCrypt transform, `symmetric` is really the key handle from `BCryptGenerateSymmetricKey`, and `materialCopy` is the cloned key. I'll rename them to `keyHandle` and `keyCopy` and keep the destroy and clear steps in `finally`.

The code currently compares byte arrays three ways: `System.Linq.Enumerable.SequenceEqual(a, b)`, `Enumerable.SequenceEqual(a, b)`, and elsewhere the extension form. I'll switch all of them to the extension form `a.SequenceEqual(b)`. The file probably already imports `System.Linq`, since `Enumerable` is used unqualified, but I need to confirm that the exponent check in `Create` compiles once the full qualification is gone. I considered adding a second `DecryptionKey` alias so that old callers keep working. I rejected it because the property is `internal`, and two names for one key would bring back the confusion I'm trying to remove.

The main risk is changing bytes on the wire by accident. The AAD still writes the magic, two version and suite bytes, the key id length, 12, 16, a zero reserved field, the plaintext length, the modulus length, the key id and the nonce, in that order. Only the variable names change. Every caller of `DecryptionKey` has to move to the new name. The trust tests use it for the XML round-trip check, the defensive-copy check, and for building the wrong-key trust. Any other internal users also need a search before this compiles.

The tests should keep pinning the same things they do now. The XML round trip has to preserve the key. Mutating the array returned by `EncryptionKey`, or the modulus returned by `PublicKey`, must not change the stored values. A trust built from a key with one bit flipped must fail `Read` on a code issued under the original. Trailing and truncated envelopes must still be rejected. Codes issued before the rename should still read afterwards; running the existing issue-and-read tests will catch any drift between the header layouts in `Issue` and `Read`.